On an SI177 logger with a rain gauge on its digital input, the advanced settings screen does not keep the digital sensor type I pick. The picker shows the logger's current type, but choosing another one, such as Volume, does not take effect. The choice should stick, be written to the device along with the other settings, and shape the download. Rain gauge records should arrive as volume data scaled by the multiplier I entered, just as analog records are scaled by their own entered multiplier.

The digital sensor type picker on the connect view binds its item text to Logger.DigitalConfiguration.SensorType through a DictionaryValueToKeyConverter with BindingMode.OneWay. So the logger's value flows into the picker, but a user's pick never flows back into the configuration model. Switching the binding to TwoWay lets the converter map the picked key back to the ble_af_raingaugeconfig_t_SensorType value. That is more direct than pushing the value from the picker's onclick handler, which would duplicate what the converter already does. The download path probably also needs a look so that digital records are read through their sensor's profile and come out as VolumeData, the same way the analog input's records go through its profile.

For the test I extend Si177AdvancedSettingsAreWrittenToTheDevice rather than adding a new fixture. I give the Si177 JSON a digital block (type 1, scaler 0, multiplier 1) by string replacement, and add digital raw values to the records so they run 3..10 alongside the analog 230..237. That leaves other tests using Si177 unaffected. The test also changes the analog multiplier entry from 0.25 to 3, so a scaled maximum of 237 × 3 can only come from the value the user typed, not from the device's stored multiplier.

The test then picks Volume on the "Raingauge .2mm" picker, sets the digital multiplier entry from 1 to 0.5, goes back and downloads. It should pin down two things. The analog profile's records must still number 8 with a maximum of 237 × 3. The profile named "Volume 177901" must yield VolumeData with a maximum of 10 × 0.5. One edge to watch is that "entry: 1" must resolve to the digital multiplier field and not some other entry showing 1.